Clicking in the table control can crash when no cross table is loaded or no action is active. The click should only open the cross table settings form when there is a cross table and an active action. Also, each cross-table run leaks its previous cancellation token source.

Today the click handler checks only whether the cross table form is already visible. If it is not, it calls ShowForm with tableControl.Table.CrossTable and tableControl.ActiveAction.FirstOutput. When the table has no cross table, or no action is active, that either dereferences null or opens the form with nothing to edit. I want the handler to exit quietly in those cases. So I add a null check through GetCrossTable(), which is what the execution path already uses, and a check that tableControl.ActiveAction is not null. Both go ahead of the visibility check in the same condition, so the rule that a click never replaces a visible form stays as it is. I am assuming GetCrossTable() returns the same object as tableControl.Table.CrossTable; that still needs a look.

Separately, the execution path assigns a new CancellationTokenSource on every run and never disposes the old one. Disposing the previous one first, with a null-conditional for the first run, fixes that. Tests should click with no cross table, click with no active action, and run twice in a row.